The loops that undo the Hallowed shield bonus and remove engineer reinforcement use confusing loop-variable names. Each loop visits one token at a time, yet the variables are plural (enemyTokens, playerTokens). Two of them (EnemyTokens, PlayerTokens) share the exact spelling of the TokenManager collections they iterate. The casing also differs between blocks that do the same job. This makes the teardown logic easy to misread and risky to edit. The loop variables should have clear, singular, consistently styled names across all four loops, with no change to gameplay.

There are four foreach loops in this part of Token. Two walk TokenManager.Instance.EnemyTokens and two walk TokenManager.Instance.PlayerTokens. One loop on each side runs when a shield with sCardNumber 75 goes away. For every Hallowed token it subtracts the shield's attack, accuracy, movement and HP bonuses, lowers MovesLeft, clamps sCurrHP to getMaxHP(), calls HealthChanged, plays NegativeRays and clears Hallowed. The other loop on each side runs after the engineer count is decremented. When the count reaches 0, it takes the 1 point of sArmorMod back from each bReinforce token that is still bReinforced.

The logic is fine. What's wrong is how it reads. The loop variables are enemyTokens, EnemyTokens, playerTokens and PlayerTokens. Each holds a single Token, but the plural name makes a line like enemyTokens.sCurrHP look like an operation on a collection. The capitalised forms are worse. EnemyTokens inside the loop is the same spelling as the collection on TokenManager, and in the reinforcement check it sits right next to TokenManager.Instance.nEnemyEngineers. A reader has to work out which EnemyTokens is meant. The casing also varies between loops that mirror each other, so the paired blocks don't visibly line up.

I'll rename all four to singular names that follow one convention: tokEnemy for the enemy loops and tokPlayer for the player loops. The prefix makes it clear the variable is a single token and which side it belongs to, and it can't be mistaken for the manager's lists. I considered plain enemy and player. Those words already appear in nearby identifiers and comments with other meanings, so they would be less distinct. I also considered folding the mirrored player and enemy blocks into a shared helper. That is a real refactor that changes structure and would deserve its own review. This task is about readability only, so I'm keeping the loops as they are and changing only the names.

Because every use of each variable sits inside its own loop body, the rename only has to be applied consistently within each body. Reusing tokEnemy in two separate loops is fine, since each foreach has its own scope. The one thing to check is that tokEnemy and tokPlayer don't clash with any field, property or local already in scope in the partial Token class, including members declared in its other partial files. A clash with a local would fail to compile, while a field or property of the same name would simply be hidden inside the loop body. The enclosing code should also not declare a local with either name. The collection expressions TokenManager.Instance.EnemyTokens and TokenManager.Instance.PlayerTokens stay exactly as they are. Nothing outside these loops refers to the loop variables, so no other file needs to change.

The comments inside the loops describe behaviour rather than variable names, so they still read correctly and can stay. I'll take care not to touch the order of the statements, the arithmetic, the clamp comparison, or the `== 0` engineer-count condition. A rename that accidentally reorders or drops a line would be easy to miss in a block this repetitive.

For verification, the project should compile cleanly. Behaviour should match before and after. Removing a card-75 shield should strip exactly the shield's bonuses from every Hallowed token on that side, clamp current HP to the new maximum and clear Hallowed. Losing an engineer should leave reinforcement in place while any engineer remains. When the last engineer dies, it should drop sArmorMod by exactly 1 on each reinforced token and clear bReinforced.